On the CFDI list, the comprobante I pick isn't always the one the app acts on. Once the grid has been re-sorted, actions such as reprinting the PDF can go to a different invoice than the highlighted row. Every grid action should use the document actually shown in the selected row, whatever the order.

Today `Seleccionado()` takes `_grid.CurrentRow.Index` and uses it to index `_visibles`. That only holds while grid rows stay in the same order they were added, with global-state comprobantes skipped in both. When the user sorts by clicking a column header, the displayed order changes but `_visibles` doesn't. The index then points at a different `CfdiDocumento`, so reprinting the PDF and any other action using the selection hits the wrong invoice.

The lighter fix is to keep the lookup and sort `_visibles` along with the grid. That means mirroring every sort column and direction, which is fragile. Instead I'll put the document in each row's `Tag` where the row is added, and have `Seleccionado()` read it back with `as CfdiDocumento`. A null `CurrentRow` or a row with no Tag still yields null, as the old bounds check did. `_visibles` stays for the summary count. The same index-to-list pattern appears in other forms (categories, services, permissions, receptions, purchases, promotions), so I'll switch those to `Tag` too. A test should sort the grid, select a row, and check that the returned document matches that row's UUID.